The reflection lookup for a pager's private `slideCount` field is written out twice in this scene-building code. Once it is done inline to set the count on the home, run and profile pagers. A second copy sits in a helper that only reads the value back. If the field name or binding flags ever change, both places must be updated and could drift apart. I want a single place that knows how to find that field, used for both writing and reading. Behaviour should stay exactly as it is.

Right now the setup loop over `homeSlides`, `runSlides` and `profileSlides` calls `GetType().GetField("slideCount", BindingFlags.Instance | BindingFlags.NonPublic)` directly on each script and sets the value. Separately, a `SlideCount(MonoBehaviour)` helper repeats the same lookup and returns the value as an `int`. The array-field wiring calls it to decide how many numbered child names to resolve, running from 0 through the slide count inclusive. The duplication is only in the lookup, not in what is done with the field.

I'll have `SlideCount` return the `FieldInfo` itself rather than the value. The setup loop then calls `SetValue` on it, and the wiring code calls `GetValue` and casts to `int`. I considered keeping the int getter and adding a separate setter helper. That would still leave the field name and binding flags in one spot, but it needs two helpers where one small one is enough. Returning the `FieldInfo` keeps it to a single helper.

The cast moves to the one reading call site, so the `Enumerable.Range(0, count + 1)` bound stays the same. If a pager type lacks the field, `GetField` returns null. Before, the getter would fail inside the helper; now it fails at the `SetValue` or `GetValue` call. Either way it is a null dereference, so nothing new is introduced. A check afterward should confirm that each pager still ends up with 3, 4 and 2 slides. It should also confirm that the array fields still resolve the same numbered children.